When a backup is opened for restore, the ringtone list comes back but does not behave properly. Clearing the ringtone manager leaves the loaded items in place. Adding a ringtone after loading can hand out an id that is already taken. A full destination path loses its folder structure when it is sanitized. Restored ringtone data should match what was backed up, and edits made afterwards should work correctly.

Today the ringtone list's `maxId` only grows through `Add(destFileName)`, which does `++maxId`. Items loaded from an archive go in some other way, probably `ListAdd`, so `maxId` stays at 0 and the next added ringtone can reuse an id. I'll override `OnAddItem` so every item added through the list base raises `maxId` to its `Record.Id`. This assumes `ListAdd` goes through `OnAddItem`, which I still need to check. Putting the update in the hook beats patching each load loop. Loaders elsewhere might bypass it, and I'd guard those separately.

The manager also has no `OnClear` override, so clearing does nothing to `ringtones`. I'll override it to call `ListClear()` and return true. When `destFileName` already has a directory, it currently goes through `ReplaceFileNameInvalidChars`, which probably mangles the separators. I'll use `ReplacePathInvalidChars(destFileName, '_')` instead. Recordings need the same fixes; music and photos need the `OnClear` and `OnAddItem` ones, videos the `OnAddItem` one, and wallpapers the path one. The tests should check that the backup round trip keeps ids and paths, and that an add after a restore gets a fresh id.